The weapon, costume and passive tables each expose the same column under several different static names, so one column can be read as skillAmount, kyu or something else depending on the caller. This makes the tables hard to read and to maintain, because every alias has to be declared and kept pointing at the same array. We want each column to have exactly one name and every caller to use it. The particle preloading code must keep preloading exactly the same skill effects and weapon-specific pools as it does today.

Today the particle manager builds its preload list from three sources. For each weapon, costume and passive id that is above zero and below the table length, it reads the skill count for that row and adds the skill name for each skill id. It then checks each weapon id against WeaponGeneralLogicV2.prototype and matches the resulting string, such as "rpg_1", to decide on extra preloads. All of these reads go through alias names: skillAmount, skillIds and prototype. The weapon table's own doc comment says that several callers read one column under their own names and that those names share one array.

I am removing those aliases from the table classes, so this file stops compiling until it uses the surviving names. For the weapon table, the base-type column is kept as weaponIdToBaseType and prototype goes away. The skill columns get one name, SkillCounts and SkillIds. The shuriken particle manager and EquipmentMetaBase move from kyu/kyv, jyx/jyy and kqi/kqj to the same names. That makes this file, and probably the costume and passive classes, follow the same pattern. I could have kept the aliases and changed only the declarations, but that would leave the duplication that is the actual problem. A pure rename at each call site is the smallest change and cannot change behaviour.

Behaviour should stay identical because every alias points at the same array as its replacement. The bounds check `id < X.Length` and the loop `j < SkillCounts[id]` therefore see the same lengths and values as before. The guard that ids must be greater than zero stays as it is. So does the ordering of weapons, then costumes, then passives in equipProtoList. So does the comparison of exact strings for the weapon-specific pools. One thing I still need to check is that the table loaders actually fill SkillCounts, SkillIds and weaponIdToBaseType. If the loaders used to assign the column only to an alias that I am deleting, the new names would be left null. The nearby comments still talk about "prototype" strings. They read fine as a description of what the base-type value is, so I leave them alone.

Other callers of the deleted names need a project-wide search. The removed list includes WeaponGain, the animation aliases such as STANDBY_ANI and kzc, BASE_TYPES, WeaponIds and more, and every reader of those must move to the kept name. A useful test builds a ParticleManager preload from a fixed mix of weapon, costume and passive ids. It should include an id of zero and an id at or past the table length, and check that the skill-name list and the "rpg_1"-style extra preloads match what the tables contain.